The appendix-attachment tests for declarations 402 and the batch of types do not match how the attach form really behaves. The form reuses its file dialog, so one session only gets one file, but the tests open it once and try to pick both the BCTC and the CDTK file. The tests need to attach the two appendices the way a user actually can, and still check that each parent gets both child records. There is also a leftover debug write to a temp file in another test that should go.

Today the signing test for 402 clicks `btDinhKemPhuLuc` once. In that single `frmDinhKemPhuLuc` session it clicks `btChonTepBCTC`, then `btChonTepCDTK`, then `btGhi`, and queues `Pick(Xlsx())` and `Pick(Docx())` as the dialog answers. The batch test does the same once per row, with four such handlers and eight xlsx picks. The form reuses its file dialog, so the second chooser click in the same session probably does not show a fresh dialog the harness can answer. That leaves the queued answers out of step with what the form asks for. The test is scripting a flow the form does not support.

The fix is to follow the form's real behaviour: open it once per file. Each opening clicks one chooser, saves with `btGhi` and closes. I will put that in a small helper that takes the chooser button name and wraps `Later("frmDinhKemPhuLuc", …)`, so both tests share it and the comment explaining why lives in one place. In the 402 test, the attach button is then pressed twice, with one handler for BCTC and one for CDTK, followed by the xlsx and docx picks. In the batch test each row presses the button twice. The handler list becomes eight openings alternating BCTC and CDTK, still paired with eight xlsx picks. I could instead change the form so it builds a new dialog per chooser. But the tests should describe the program as it is, and a user can already attach both files by opening the form twice.

One side effect: the two children of a parent now come from two separate saves. I would rather not rely on the order in which they land in data.xml. So the `Children` helper in the batch test should sort the child types before joining them. "11,90", "12,91" and the rest are already in sorted order, so the expected values stay as they are. In the 402 test the assertion on the order "402", "322", "323" stays too. BCTC is still attached before CDTK there, and the test checks that both children point at the parent's id.

Separately, the step-failure test still writes `Ui.Seen` to a file under /tmp on every run, with a DEBUG marker. It is marked as a leftover debug write. It should go, because the exception raised on failure already carries the seen dialogs in its message.

The tests should pin down three things. For 402, signing yields exactly one 402 record plus 322 and 323 children linked by idParent. For the batch, the attach button is hidden only for the first type, and every other type ends with both of its appendix children. None of this should depend on both files being chosen in one form session.